Callers of the export filter mode enum use names such as All, NoData or SelectedData that mean the same as ShowAll, HideAll or UseFilter. Today these get their own separate values, so filter logic checking the main members misses them. They should behave as the member they mean.

Right now the enum has three main members, ShowAll, UseFilter and HideAll, plus a block of extra names with explicit values from 3 to 16. Several of these extras are only other spellings of the main three. All, AllData, ApplyToEverything, Disabled and NoFilterSelected mean ShowAll. AllSettings, OnlyFilteredData, SelectedData and UseDscMasterdata mean UseFilter. NoData means HideAll. Because each has its own number, any comparison or switch on ShowAll, UseFilter or HideAll treats these values as unknown. The cause is the separate numbering, not the logic that reads the mode. So I make each of these names an alias set equal to its main member and leave the filtering code alone. ApplyToLocks, CaseInsensistive, NoFilter and OnlyUse have no counterpart, so they keep their explicit values of 7, 8, 11 and 14.

Aliasing has side effects I still need to check. A switch that has case labels for both ShowAll and All will no longer compile, because the labels become duplicates. ToString on an aliased value may return either name. Enum.GetValues now yields repeated values. Any stored or serialized numbers from 3 to 16 that belong to the aliased names will stop round-tripping, so persisted data probably needs a look. Tests should check that All equals ShowAll, NoData equals HideAll and SelectedData equals UseFilter, and that ApplyToLocks is still 7.